The drawing code calls helpers on Module1 whose names are short, meaningless tokens such as bdp, bdo, bdm, bdn, aly, alv and sv. Reading a call site tells you nothing about what it does: whether it draws text or a polyline, creates a tessellator, or rounds a dimension value. The same goes for the allocation helpers, the polyline release helper and the text-selection anchor field used in other files. Every one of these should have a descriptive name, so the drawing and text-editing code reads clearly and is easier to maintain. Behaviour must not change at all.

This class does its drawing through Module1. DrawString and DrawMString each copy the text into an unmanaged UTF-16 buffer, pass it to Module1.bdp or Module1.bdo together with Module1.sv, and free the buffer right after the call. DrawPolyline packs 2D or 3D coordinates into a malloc'd buffer and hands it to bdm or bdn, which draw a line loop when closed and a line strip otherwise. Both FillPolyline overloads and the later fill path get a tessellator from aly() and return early if it is null. The dimension code formats lengths through alv, which rounds with MidpointRounding.AwayFromZero, so 99.5 shows as 100.

Nothing here is broken. The problem is the names. A reader has to jump into Module1 to learn that bdp draws a string, that sv is probably the current font handle, and that aly creates a GLU tessellator. The fix is a pure rename to names that say what each member does. bdp becomes DrawString, bdo becomes DrawMString, and sv becomes Font. bdm and bdn become DrawPolyline2d and DrawPolyline3d. aly becomes gluNewTess, the usual name for the call that creates a tessellator, and alv becomes Round. In the text-editing code, bbm and bbr become NewArray and DeleteArray, aym becomes DeletePolyLine, and ra becomes SelectionAnchor. aym also appears in a Dispose method and in the doc comment on CALVITOR.PolyLine2d, so both need updating.

I could add descriptive wrappers and keep the old names, but that leaves two names for every helper and keeps the opaque ones alive in call sites. A straight rename is mechanical and leaves one vocabulary. It also fits how the code already uses these members: always qualified through Module1, so Round sits next to Math.Round without ambiguity. Every argument list stays exactly the same, including the (uint)txt.Length char count, the point count passed to the polyline helpers, and the close flag.

The main risk is a missed reference, and the compiler will catch most of those. Some things it will not catch, and those still need a look. The test double for Module1 seems to record calls as strings: DrawingTests checks Module1.Calls for an entry starting with "bdp(100,". That string must become "DrawString(100,", and any other recorded names in that double must follow the rename so the assertions still match. Module1.sv and the tessellator helper are probably declared in a file I still need to check, and comments that mention the old names, such as the one about ra holding the drag anchor, should be reworded to match.

The tests should confirm that behaviour is unchanged. An aligned dimension of length 100 should still emit a text draw call whose recorded name starts with the new DrawString name and whose first argument is 100. Rounding should still go away from zero, so 99.5 still shows as 100. Polyline drawing should produce the same recorded calls as before. Text selection dragged backwards should still give a start at the smaller index and a non-negative length.